A config field that is a single nested object never receives its own JSON. When a config has a property such as an object-valued entry with its own id, the nested config comes out populated from the parent's data instead of from the object under that key. Nested single-object fields should load from their own JSON object, the same way list and array elements already do.

In ConfigTool, the Safe2Value overload for a single nested config only checks that the key exists. It then creates a new T and calls val.ToConfig(data), so the nested object is handed the parent's whole JsonData rather than data[key]. The code even carries a comment describing this. Any nested config with fields like "id" therefore reads the parent's keys: a parent without an "id" leaves the nested id at its default, and a parent that has one leaks it into the child. The fix is to pass data[key] into ToConfig. The collection overloads probably already hand each element its own JSON, since the existing skills and passives assertions expect each element's own id, so only this single-object path needs to change. I also want to drop the misleading comment. A missing key still leaves val untouched, so defaults survive.

For the test, I'll give HeroConfig an ultimate field of type SkillConfig, read it in ToConfig, and put "ultimate":{"id":5} into the JSON of the existing ConfigManager test. Asserting that hero.ultimate.id equals 5 pins the behavior down. The hero JSON has no top-level "id", so under the old code the nested id would not be 5. The existing assertions on armor defaulting to 7 and on the missing "Villain" key throwing keep covering the defaults and the missing-key path.